The vehicle code no longer builds against the current race and supercharger types. It still refers to a loop track type and a front supercharger layout that no longer exist. Callers also want to look up a car part by its component id rather than by a string name. Both need fixing so the project compiles and the behaviour stays correct.

This file still checks `driver.trackType == DirtyRace.TrackType.Loop` in the midline distance code, and `charger.layout != Supercharger.Layout.Front` when it decides whether to drop "AirIntakeHoodMount". `TrackType` now has only `CIRCUIT` and `STAGE`, and other code compares the supercharger against `Supercharger.LayoutType.Low`. So I map the loop case to `CIRCUIT`, which is the closed-track case that wraps from the last midline point back to `Midline[0]`. I switch the layout test to `LayoutType.Low`, the same condition the intake and manifold compatibility checks use, so all three agree on when the hood scoop conflicts.

For lookups, I add a `Get(VComponent, mountRoot)` overload that forwards `id.ToString()` to the existing string version. This only works if the enum names match the string ids, which they probably do, but I still need to check that. A test should confirm that a circuit track wraps the distance from end to start, that a stage track does not, and that the hood mount is removed exactly when the layout is not `Low`.